The Story scene's finale has no sound when the power returns. When the lights come back after the camera shot, a power-restored sound effect should play. The scene also needs a camera zone that spans the room so the camera is bounded like in other scenes.

In Story, the finale has two shots. The cameraShot end marks exitDoor solved. The logicShot end only logs "Cutscene: the lights come back". Nothing plays audio at that moment. The scene also only sets up Floor(-6f, 20f) and never defines a camera zone for the room. I hook _audio.PowerRestoredRaise onto logicShot.onShotEnd. I register it after the log listener so the sound fires right after the "lights come back" line. That keeps the sound tied to the shot's end and avoids any change inside RoomCompletionSequence.

I add CameraZone("StoryZone", 7f, 26f) ahead of the player. I should confirm that helper's arguments mean what I expect, probably a centre and a width covering roughly -6 to 20. I also need to check that _audio is ready before Story runs.

The test should assert that the entry right after the lights log reads "FMOD start event:/SFX/PowerRestored". That pins both the order and the event path.